Across the client's handlers, including the refund handler, unexpected failures are wrapped in a LandefenApiException whose status code is a bare literal 500. The intent of that number is only implied. Each of these sites should state the HTTP status explicitly as Internal Server Error, with the value callers see left unchanged.

Today the catch-all block in the refund handler logs the exception and rethrows it as a LandefenApiException. It passes the message, the request JSON, the literal 500 and the original exception as the inner one. The same pattern repeats in many handlers: payment setup, payment, customer, customer account and funding account. Some of these carry comments saying "set as http status 500". A bare number leaves the reader to infer that it is meant as an HTTP status. I'll use HttpStatusCode.InternalServerError cast to int, which needs a System.Net import. Its value is 500, so the exception's status code stays the same for callers.

I considered a shared project constant. The framework enum already names this precisely, and I'd rather not add another identifier for it. The edit has to be applied uniformly to every handler with this catch block. Every handler that changes is among the ones listed here, but I'll still search for remaining literal 500s. A test should check that a non-API failure still produces a LandefenApiException with status 500 and the original exception kept as the inner one.